Other scripts fetch the astronaut through a common unit type to ask for its ID, type or bounds, or to kill it. AstronautMove derives straight from MonoBehaviour, so those lookups miss the astronaut and the code fails to compile. Astronauts should answer every colony unit query like any other unit.

AstronautMove is split across several partial files, and each file declares it as a MonoBehaviour. Callers such as the solar panel farm call GetComponent<genericUnit>() on a root and expect GetID() to return an int. To fit that, every partial has to derive from genericUnit, since C# requires all partial declarations that name a base class to agree on it. GetID then has to become an override returning int. That clashes with uNumber, which is typed as object. I am making uNumber, holdingBox and Aobj dynamic. Then the existing duck-typed code that reads them still compiles, and uNumber converts to int at runtime. I prefer this to retyping each field, which would mean rewriting every use across the partials.

The risk is that uNumber holds something that is not an int. The cast in GetID would then throw at runtime. HasBox still returns object, so callers that compare it must cast it. A test should show that an astronaut found through genericUnit returns its unit number.